The embedded database option is called SqlServerCe in the Database enumeration. That abbreviation is unclear next to SqlServer. The value should be named SqlServerCompact everywhere it is used, so code and settings read plainly, with the connection-manager behaviour unchanged.

The connection-manager lookup reuses a cached manager by name. For the embedded file it returns the cached one whatever the host is. For a networked server it returns the cached one only when Settings.DatabaseHost matches the stored Host. Otherwise the switch on Settings.Database builds a new manager: SqlServerCeDbConnectionManager with the startup path for the embedded case. Nothing about that logic needs to change. Only the enum member name changes, in both the early-return condition and the case label. SqlServerCeDbConnectionManager also has to report DSP.Database.SqlServerCompact from its Database override.

I'm keeping the class name SqlServerCeDbConnectionManager, because only the enum value is being renamed. Every other reference to the old member has to move too, or the build breaks. Settings that store the value by name probably need a look, since an enum name persisted as text would no longer parse. A test should confirm that the compact setting returns the cached manager regardless of host and that the manager reports SqlServerCompact.